This freehand polygon shape misbehaves in three ways. When the whole shape is selected and dragged, the vertices move but the measurement label stays behind. While drawing by dragging, the spacing between added vertices changes with zoom and pan, and the final vertex added on mouse-up lands in view coordinates instead of image coordinates, so it appears in the wrong place once the view is zoomed or panned. A selection box dragged up or to the left never selects the shape. It should behave like the other polygon shapes: consistent vertices in image space, and selection that works in any drag direction.

Right now, when the whole shape is moved, the loop shifts every point in _P by dx and dy and then calls CalcMeasure, but _TEXT_RECT stays where it was. The label therefore separates from a shape that the user meant to move as one piece. When _MODE is SELECT_MODE.ALL I will shift _TEXT_RECT by the same dx and dy inside that branch, before CalcMeasure runs. Other modes keep their current behaviour, which leaves the label in place.

The drag-draw path mixes coordinate spaces. _LastAddPointF holds an image-space point from PointToImage, yet the distance check compares it with raw e.X and e.Y. The threshold against _DistancePolygon therefore depends on the view transform. On mouse-up the final vertex and _LastAddPointF are both built straight from e.X and e.Y, so that single vertex is in view space while all the others are in image space. I will convert the mouse position with PointToImage before computing the squared distance, and I will convert the final point on mouse-up as well, which matches DcmShapeDrawingPolygon. Keeping the squared distance avoids a square root, just as the existing code does. The ROI polygon measure has the same two faults and needs the same fix.

In the drag branch of the hit test, tempRC and _TEXT_RECT_MG are made with a width and height of end minus start. A drag up or to the left gives negative sizes, and RectangleF.Contains returns false for those. A shared helper in the base class that builds the rectangle from the min and max of the two points fixes this at every call site, including CTR, the text shape, the ellipse and the rectangle shapes. That is better than repeating the normalisation in each class or reordering ps and pe by hand. A degenerate box with zero width or height still contains nothing, which is fine for a drag.

Tests should check several things. Moving with ALL must shift _TEXT_RECT by exactly the same amount as the vertices. Under a non-identity zoom or pan, vertex spacing must match the identity case in image units, and the last vertex must equal PointToImage of the mouse-up position. Drag boxes made in all four directions over the same area must give the same hit-test result.